The XPS-to-PDF console tool can only be driven through its Main entry point, which mixes one-time startup setup with the conversion itself. I want to exercise the conversion on its own from automated tests, checking its return code, console output and produced PDF.

Today Main first runs a try block that applies the Aspose.Pdf licence and returns 0 from a catch path. Before that it declares rc, sInFile and sOutFile, and only after the try block does it print the "XPSToPDF v1.00" banner and do the argument handling and conversion. A test that calls Main therefore goes through startup as well as conversion. I could add test hooks inside Main, but splitting the method is simpler. Main keeps its setup and its early return, then hands off with return Run(args). Run is a new public static int Run(string[] args) that holds the locals and everything from the banner onward. The return codes and output of the conversion path stay as they are.

The new test project calls XPSToPDF.Program.Run while redirecting Console.Out. It builds a two-page XPS package and checks that Run returns 1 and prints "Ok" plus the page dimensions. It also checks that the PDF has each page's size and text, and that paths wrapped in quotes still convert. Input that is not valid XPS and missing paths also need cases. The exact codes expected for those still need a look in Run.